The managed dental wrappers still reach native objects through a generic string-keyed kernel bag and through accessors with cryptic abbreviated prefixes like np_, obj_ and comparable_. That makes the bindings hard to read and easy to misuse. Every native accessor should be named after the type it acts on and looked up the same way. Behaviour must stay the same: nesting parts, finding owners and screw channels, and getting messages.

In this file the blank-model code calls veltezo.Module1 with mixed naming. blankModel_addParts is already prefixed by its type, but np_setBlankModel, obj_nestedPart and obj_screwChannel use short forms. The messages property gets its existing wrapper from NativeKernel.GetWrapper. Elsewhere the same move is under way. Generic NativeKernel key access such as "overwrite:" and "info:" prefixes, transactions and presentation keys gives way to type-named Module1 entry points. Renames like comparable_ to blankComparable_ and t_position to tool_position follow the same rule. So here I rename the calls to nestedPart_setBlankModel, domainObject_nestedPart and domainObject_screwChannel. I get the wrapper through Module1.GetManagedWrapper so nothing in this file touches NativeKernel any more.

The managed guards stay as they are. AddPart still returns null when part or model() is null. ownerPart still returns null for a null object or for a nested part outside parts(). FindScrewChannelOf still returns null for null input. The messages getter still falls back to a new ObjectMessages when no wrapper exists. Module1 has to expose the renamed functions and GetManagedWrapper, and every other caller of the old names probably needs updating too. Tests should check that an added part reports this blank model and shows up in parts(). They should check that ownerPart ignores foreign parts and that a null object gives null. They should also check that repeated Messages reads return the same wrapper.